The results-grid base class has fallen out of step with the calculation and utility code it uses. The calculation-mode and service enums have been renamed, and the lighting calculators and shared grid helpers have changed their signatures, so the grid reports no longer build. When the hourly calculation is selected, the envelope and plant details must load in hourly mode. The lighting calculation must get that same mode, not run on its own defaults, so all three parts of a report describe the same calculation. Picture cells and free-text comment rows should look as they do now.

When `CalcoloOrario` is true, this routine fills the envelope's "what to compute" value, `CD_1`, with its defaults and then overrides it with `DETTAGLI_IMPIANTO_SOLO_ORA`. It does the same to the plant value, `QD_2`. The hourly member of `E_COSA_CALCOLO` is now `ORARIO`. The sibling grids are moving to the new member names in the same pass, for example `E_SINGOLO_SERVIZIO.H/W/C`, `Legge90_STATO_DI_FATTO` and `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. So both overrides should use `ORARIO`. The comment above them says the envelope and the system output get the same override, and that stays true.

The lighting instances are the real gap. `clIlluminazione_Locali` and `clIlluminazione_AmbientiDiIlluminazione` are built from only the building, the project and the temp folder. Nothing tells them that an hourly run is in progress. I want them to get the same `CD_1` the envelope uses. I also pass the string argument as `String.Empty` and the quantity as `E_QUANTO_CALCOLO.Tutto`. That way, under `CalcoloOrario`, the lighting figures come from the same mode as the envelope. Without the flag they come from the envelope's default mode. I could derive a lighting-specific mode from `QD_2`, or add a third override. But lighting sits next to the envelope in the chain of detail loaders, and reusing `CD_1` adds no override beyond the two that already happen. Both branches of the `AmbientiIlluminazioneCoincidonoH_2013` test need the same arguments, or the two paths will disagree.

For `clSalvataggio_Involucro_2013`, the call currently leaves the seventh argument empty with a bare comma. I'll pass `String.Empty` there instead. That makes the intent explicit, and it doesn't depend on whatever default the optional parameter now has. I still need to check that an empty string matches what the blank slot produced before, so the loader reads the same files.

The two picture-cell helpers build `Syncfusion.GridHelperClasses.PictureBoxStyleProperties` over the cell style. The project's own `Strumenti` namespace now has its own `PictureBoxStyleProperties`, so I'll use that. Image and `SizeMode = CenterImage` are set the same way afterward. I should confirm that it exposes both properties with the same meaning and that the "PictureBox" cell type is still registered on the grid. Otherwise the icons will render blank. Likewise, `Strumenti.Griglia.Commento_Libero` now has one more boolean argument. `Tabella_Commento` should pass `False`, and I need to read the helper to confirm that `False` keeps the current look of the comment row.

Beyond this routine, any other caller of these constructors or helpers in the grid classes needs the same treatment. That includes the `TitoloVerde_Commento` path if it reaches `Commento_Libero`, and any other place that still uses the old enum names. A full build is the first check. `On Error Resume Next` in `Tabella_Commento` would hide a runtime mismatch, so compile errors are the dependable signal there.

A test should pin down three things. First, with `CalcoloOrario` set, the envelope, the plant and the lighting instance all get `ORARIO`. Second, with it unset, lighting gets the envelope's default mode. Third, both lighting branches get the same mode. A rendering check should confirm that a picture cell still shows its centred image and that a comment row still fills columns 2 through `nColonne` on the current row before the row advances.